The own-apps info line reads its `interval_count` setting into a local named `intervalStage`. That name suggests a stage number, not a count of results. The name should match what the value is, so that readers don't misread the interval check. Behaviour must not change.

Right now the own-apps check first returns false when `line_info.own_apps.enable` is false. It then reads `interval_count` as a long, narrows it to int, and stores it in `intervalStage`. It increments the static `count` and returns false while `count` is still below that value. Otherwise it shows the OwnApps info line. The value is the number of results between showings. It has nothing to do with a stage, so `intervalStage` sends a reader the wrong way, especially in a codebase full of stage counts. The tweet line has the same local with the same misleading name. I'll rename it to `intervalCount` in both places so the two stay parallel.

This is only a rename of a local variable. The comparison, the pre-increment and the config key all stay the same. The comment already describes the interval-count behaviour. No other code refers to a local, so nothing else needs updating. A test, if one is wanted, would check that with `interval_count` at 3 the line still appears on the same results as before, which the comment gives as results 3, 6 and 9.